The client decides "is my own seat taken in the room roster" and "is my seat marked ready" with hand-written checks, plus a separate flag recording whether any roster has arrived. These checks duplicate the rules already used for other seats and can drift from them. As a result, my displayed appearance or the periodic "ready" resend could disagree with what the room reports. I want the local player's appearance and ready resend to follow the same seat rules as every other seat, with no separate bookkeeping to keep in sync.

Right now `MiAspecto` returns `_aspecto[Yo]` only when `_hayLobby` is set, `Yo < MaxAsientos` and `_tipo[Yo] >= 0`. Otherwise it falls back to `_mio`. The resend in the update loop uses the same guard and compares `_tipo[Yo] == 1` against `_quieroListo`. `_hayLobby` is set whenever a roster packet is read, and never cleared. It exists only because an untouched `int[]` holds zeros, and `_tipo[Yo] >= 0` alone would treat a seat as occupied before any roster arrives. So there are two hand-rolled views of seat state, and they sit beside the seat queries the class already exposes, such as `AsientoOcupado` and `AsientoListo`.

I'll route both places through `AsientoOcupado(Yo)` and `AsientoListo(Yo)` and drop `_hayLobby` entirely. This is better than keeping the flag and trimming the conditions, because the flag is the thing that can disagree with the seat data. Before I do that I need to confirm three things about `AsientoOcupado`. It must reject a negative `Yo` as well as one at or above `MaxAsientos`, since the old code checked only the upper bound. It must return false before the first roster. That probably means `_tipo` starts at -1 or is reset somewhere, and if it doesn't, removing the flag regresses. I also need to confirm that `AsientoListo` means exactly type 1, so the resend compares the same thing as before.

A test should cover several cases. Before any roster, `MiAspecto` gives `_mio` and no ready packet goes out. After a roster seats me, it gives my roster appearance. When my seat's ready state differs from `_quieroListo` and the one-second timer has elapsed, `MandarListo` fires. An out-of-range or unassigned `Yo` must fall back cleanly and never index the arrays.